The RFID scanning tests only exercise the reader windows on their own. They build a document object by hand, feed the window a tag list and check the list it hands back. Nothing tests what a user actually does: open purchase CG0001 in its module, pick RFID扫描 or RFID扫描(WS) from the 其他 menu, and get the new unique codes booked onto the document lines. Nothing tests the prompt for a tag that is not a known unique code either. Both scan paths need end-to-end coverage, so regressions in the booking step or the unknown-tag prompt are caught.

Today the HTTP test gets a Builder from DocBuilder, clears setting 6030, and scripts the InputBox while calling RFID_IP directly. It then checks that a second Builder reads the saved address without asking. After that it builds an RfidBox by hand, sets B, Query2 and a Tag list holding E0002, and asserts the returned tag list. The WS test does the same with RfidBoxWS and the WebSocket address. Both stop at the window's Tag list. Nothing after 导入单据 is covered: RFID_Check, RFID_Scan, the grid refresh, and the header quantity are all outside the tests. Neither test reaches the window through the document's own menu items.

I want both tests to drive the real path. Each signs in through Backstage, opens module 147 with RunModule, opens CG0001 with OpenDoc, and clicks the tool item by its text through ToolText. One snag is that these clicks open modal windows: first the InputBox, then RfidBox or RfidBoxWS, and on the WS path a yes/no question. If a step calls PerformClick directly, that step probably blocks inside the modal loop and the script cannot reach the next step. So I add a small helper, Later, that calls BeginInvoke on the main form. The click then runs after the current step returns, and the script keeps going inside the dialog. I would rather add this than put a timer or thread in each test, because the existing helper style (Page, ToolText, Open) already keeps such plumbing out of the test bodies.

The data has to be fixed up front. For the HTTP case I delete buspurdtms and buspurdt for masterid 1, then insert one line for sku 102 with qty 1 and tie unique code E0002 to it. The reader serves E0001, E0002 and E0003, so the window should count 2 new tags. After 导入单据, the grid on the 采购明细 page should grow by two rows. The lines should read "101:1 102:1 104:1", the buspurdtms codes should map E0001:101, E0002:102 and E0003:104, and buspur qty should be 3. The sku mapping of E0001 and E0003 comes from the fixture's unique-code data, which I still need to look at to confirm. I also assert that ui.Messages stays empty, that the reader was read, and that sysparmuser now holds the address under 6030. That check replaces the old "second Builder doesn't ask" check, and it tests the same fact at the data level.

For the WS case the reader serves E0001, E0009 and E0001. The duplicate E0001 still pins down that each tag is counted once, so lbSum should be 2. E0009 is not a unique code, so RFID_Check should ask "唯一码 E0009 不存在，是否继续导入其他唯一码？". I answer yes through AnswerYes, collect the question text, and expect only "101:1" to be booked. Here I write setting 6030 straight into sysparmuser with the WebSocket address, so no InputBox should appear. The OK click also goes through Later, because it probably leads to the modal question.

One edge is timing. The step that waits for lbSum must not pass before the reads finish. The wait on the booked state also has to be a condition: page.Rows == rows + 2 in one test, asked.Count > 0 with Lines(1) non-empty in the other. A fixed pause would make the tests flaky. Both tests close the document with btClose so the module shuts cleanly.

No code outside this file changes. The tests are renamed to describe the end-to-end behaviour, and their summaries now say which menu entry, reader, and checks each one covers.